Several test classes each carry their own copy of the code that starts the program, opens an empty dashboard and spawns a widget. The copies have drifted apart, and the spawn helpers assume the first page. I want one shared setup that every test suite uses, so a change to setup is made once.

In GaugeTests, OpenDashboard builds an App, starts it in a fresh TestData folder, hooks Application.logMessageReceived to collect errors and exceptions, loads the DashboardEditor scene and closes the edit menu. A private Spawn calls WidgetSpawner.SpawnWidget and finds the widget under the Page prefix. TextWidgetTests and LightTests each have their own near copy, and ServerTests issues the same Run commands inline. I am moving this into TestData. Start takes an optional folder. OpenDashboard takes a live flag, which closes the edit menu, and an optional App. Spawn looks the widget up on PageController.SelectedPage, so it also works after a page is added.

GaugeTests still needs its error hook installed before the scene loads. So it keeps its own OpenDashboard: it calls Start, adds the log handler, then passes that app to TestData.OpenDashboard(true, app). Its private Spawn goes, and `using static TestData` resolves the calls. I should check that nothing else in GaugeTests still uses the Page constant. Tests should confirm that widgets spawned this way are found on the selected page and that errors are still collected during the scene load.